The beam preview scene appears to draw no stirrup links. It picks out stirrup bars with a role spelling ("Link") that the rest of the detailing code does not seem to use. Other modules spell the same transverse role as "Stirrup" or "Beam". The preview should show a beam's stirrups, still thinned to the link cap, and every module should agree on which bars count as stirrups.

Right now the scene builder takes `beam.BuildSources(1d)` and keeps only the sources whose `Document.ReinforcementRole` equals the literal "Link". It counts their stations and sets `interval` to the ceiling of total over `maximumLinks`, at least 1. It then emits every interval-th link as a steel path. The stirrup sources probably never carry "Link", so the filter finds nothing. `total` is then 0, `interval` falls to 1, and no stirrup paths are drawn. Nothing fails, so the bug is easy to miss. The concrete outline is built separately and is not affected.

Swapping one literal for another would only move the mismatch around. `BarBendingSchedule` and `BeamStockDetailing` compare against "Stirrup", while `StirrupPlacement`, `StirrupElevationGeometry` and `StirrupSectionGuides` compare against "Beam". I'll point the filter at the shared stirrup role constant instead, and move those modules onto the shared constants on `BarCurveDocument`. I still need to confirm that `ReinforcementRoles.Stirrup` resolves to the same value as `BarCurveDocument.TransverseRole`, or the preview would again disagree with placement and stock detailing. A test should build a beam with stirrups and check that steel paths flagged as links appear. It should also check the thinning from the comment: 3500 links with a 1600 cap give interval 3 and 1167 shown.